The logistic regression residual-by-observation plot test still expects the old layout of the generated program. Inserted pieces such as the AXIS1 statement and the HAXIS=AXIS1 option should each start on a line of their own, after an empty line. The test should expect that layout and keep guarding it.

The test builds the binary-response program from a saved state and looks for one exact block. Today it expects LABEL, then AXIS1 MINOR=NONE on the next line, and "VREF=0 FRAME" followed directly by HAXIS=AXIS1 on the next line. The code-writing layer is probably changing so that inserted statements and options are written on their own line. The summary statistics migration test, with NOLABELS on its own line after MEDIAN, points the same way. If so, this plot now gets an extra "\r\n" before AXIS1 and another before HAXIS=AXIS1.

I will update only the expected string and keep one exact Assert.Contains over the whole block. I will not loosen it into several partial checks, because the exact match pins both the order of the pieces and the blank lines, with \r\n endings throughout. The closing "\t;\r\nRUN;" stays as it is. Other tests that compare whole generated programs may need the same update, so they still need a look.